RadioGroup's Awake carries needless clutter. It copies the component's transform into a local variable, and its initial-selection check tests for -1 even though a non-negative bounds test already excludes it. I'd like this tidied so it reads plainly, with identical behaviour: buttons built per child and an in-range inspector selection applied.

At the moment, Awake copies gameObject.transform into a local called temp. It then uses temp.childCount to size the radioButtons array and to bound the loop, and temp.GetChild(i) to fetch each child. The MonoBehaviour's own transform property returns that same Transform, so the local adds nothing and I can use transform directly. I'm keeping the per-iteration copy of i into counter, because each click listener has to capture its own index. The guard around the initial OnSelectedItemChanged call tests selectedItem != -1 in addition to selectedItem >= 0 and selectedItem < radioButtons.Length. The -1 test is subsumed by the >= 0 test, so removing it changes nothing.

The sibling InputContainer drops a similar temp alias in favour of transform. This is probably part of the same tidy pass. A test should confirm two things. First, a group with N children yields N RadioButtons whose clicks report indices 0 to N-1. Second, a selectedItem of -1, or any value at or beyond the child count, raises no event and colours nothing, while any in-range value is applied.